The UI tests for the About and Options windows get at form controls through a small private helper in the test class, Control<T>(form, name), and it does nothing but pass the call on to App.Field<T>. This extra layer adds nothing. It also shares its name with the WinForms Control type, so a reader has to stop and work out which one is meant, and it hides the fact that these lookups are the same reflection access used everywhere else through App. The helper should go, and the tests should read the fields the same way the rest of the suite does. Test behaviour must not change.

Right now the test class declares a private static generic method, Control<T>(Form form, string name), whose whole body is a call to App.Field<T>(form, name). Every time a test needs a label, button, scroll bar, combo box, text box, numeric box or check box from frmAbout or frmOptions, it goes through this wrapper. The About test reads lblVersion and lblAuthor and clicks btClose. The options test sets a long list of fields inside app.On, checks lblFileNameExample, and clicks btClose. The run-on-startup test takes hold of cbRunOnStartup.

The wrapper is a problem only for readability. In a WinForms test file, a call like Control<Label>(...) looks like a cast or a constructor of System.Windows.Forms.Control, and it hides that this is reflection on a private field. The same test file already calls App.Method directly in several places, so the helper is inconsistent even inside its own file. It looks like it was only ever a convenience with no behaviour of its own.

One option is to rename the wrapper to something like FieldOf, which would remove the clash with the Control type. That still leaves a redirect that does nothing, and readers would still need to find its definition. Putting App.Field<T> at each call site is just as short, shows the real mechanism, and matches how the file already reaches App.Method. So I remove the helper completely and rewrite each call site, keeping the same type argument and field-name string.

I need to be careful that nothing else changes. Each lookup has to stay inside its app.On lambda, because the controls belong to the UI thread and reading or setting them from the test thread would break. The order of operations in the options block matters too. trkOpacity and trkImageQuality are set and then their _Scroll handlers are called through App.Method. tbShortcutOpenCanvasKey is set to "Q" and then cleared to show that clearing keeps the key. These sequences stay exactly as they are, and only the way each field is fetched changes. cbRunOnStartup is still fetched once inside app.On and kept for later checks.

The helper is private, so nothing outside this class can call it and no other file needs to change. I do still need to search the class for any remaining Control< call I might have missed, because with the method gone such a call would fail to compile. It would not quietly bind to something else, so the compiler will catch it. I also want to confirm that App.Field<T> is accessible from this class with the same signature the wrapper used, which it must be, since the wrapper already called it.

No new test is needed, because this is a pure refactor. The existing tests are the check. AboutShowsVersionAndAuthorAndCloses should still see "Version: v0.04a" and "John Sample", find the tray menu back after closing, and see the form disposed. The options test should still produce "shot320x240_b.jpg", Keys.Q for kShortcutOpenCanvasKey, and a selection length of 1 after the simulated click, followed by the same registry checks. If all of these still pass after the change, the refactor has changed no behaviour.